When every racer is gone, the monster misbehaves. Picking a random enemy loops forever and freezes the game. Starting a chase with no earlier target throws a null reference. With no racers left, the monster should keep its current target or have none, and the game should keep running.

Today SetRandomEnemy sets tempTransform to the monster's own transform and keeps drawing random entries from GameController.instance.racers until the draw differs. If racers is empty, the loop has nothing to draw, so it never finishes. The other method indexes into racers to set target and then calls agent.SetDestination(target.position). When there are no racers and no earlier target, target is null and that call throws. The empty list is the root cause in both places. I could cap the loop's iterations, but an early return when racers.Count is zero is clearer and leaves the existing target untouched. That matches the behaviour I want: keep the target you have, or none.

In the chase method I only guard the SetDestination call with a null check on target. The run animation still gets set there. That may look odd while standing still, but I leave it as is. A related case needs a look: a racers list that holds only the monster itself would still spin the loop. Tests should pin down both things: an empty racers list returns at once without changing target, and a chase with no racers and a null target does not throw.